The native ribbon interop is still referenced through a separate RibbonNative holder. Across the assembly, most native entry points now go through a single shared interop class. This file no longer builds against it. Ribbon property-change forwarding must compile and behave as before, with only tab title and name changes passed on.

This file pulls its native helpers in with a static import of RibbonNative. NotifyPropertyChanged takes a RibbonPropertyArgs pointer, which resolves only through that import. Elsewhere in the assembly, native calls are being collected onto Module1: yci, zet, operatorDelete, acedQuadReactorManager and the new Construct*/@new constructors. The other ribbon files are moving their static import over as well. So I switch the static import here to Module1. AcRibbonUtils_Get_RibbonProperty should then resolve through it, but I still need to check that.

The args type should not stay as a bare RibbonPropertyArgs once the old import is gone. I qualify it as AcRibbonUtils.RibbonPropertyArgs, next to the AcRibbonUtils.RibbonProperty enum that the method already compares against. I could add a second import for the type, but that brings more names into scope and risks ambiguity. The method body stays as it is. A build check matters most. A test should confirm that an RP_TAB_TITLE notice still raises the managed title change, and that unrelated properties are still dropped.